Aggregates have no stable numeric identity. Today there is only a pairing of a named read delegate with a typed write delegate for each aggregate type. Nothing says which number a type is written under, so a reader cannot map an incoming id back to the right reader. We need each aggregate type to get a stable id that matches between write and read. Failure should be loud, not silent, when a type was never registered or was registered twice.

The file currently holds only a class that pairs a named read delegate with a typed write delegate for one aggregate type. Nothing carries a numeric id. The serializer probably needs one to tag aggregates on the wire and to dispatch on read; an id with no registered handler can come back as something like UnknownAggregate. I'll add an abstract AggregateIO base exposing Read, Name, HasKeys and KeyType. Ids come from position in one array passed to a static InitializeArray, with id equal to index + 1. That keeps zero free to mean "never initialized", and null slots reserve an id so retired types don't shift the others. I'm not hashing names, because position-based ids are compact and deterministic as long as the array order is stable.

Edge cases: reading Id on an instance that was never given one throws InvalidOperationException naming the type. Calling InitializeArray twice on the same instance, or putting it in two arrays, also throws, because a second id would desync write and read. The existing typed pairing probably should derive from the new base and set its properties; that still needs checking. Tests should pin down ids 1..n by position, that null slots skip ids, that Id throws before initialization, and that double initialization throws.